The wine-making test restricts a disciple's schedule by calling the schedule model directly instead of acting as a player would. The test should set and restore that schedule through the schedule screen, so the test exercises the real UI path and fails if that screen breaks.

Right now the cyclic-vat test fetches the disciple's ScheduleData, calls EnableAll(false) and SetPriority for MakeWine, then calls UnScheduleChr. At the end it only calls EnableAll(true). That path skips the schedule screen entirely, so a broken PanelSchedule would still let this test pass. The joins and obstacle-clearing tests repeat the same model-poking block. I want one shared pair of helpers in SocialTests. One opens the schedule screen from the main screen's button, uses the disciple's row menu to turn every job off, clicks the wanted job's cell and closes the screen. The other turns all jobs back on.

Putting the helpers in one place avoids three copies of the UI walk. The helper itself should assert that the resulting sorted schedule list holds only the chosen job, or all jobs when restoring. That pins the outcome down without extra checks in each test. Restoring through the same screen also replaces the bare EnableAll(true) at the end, so the next test starts from a full schedule. This test's expectations stay the same: wine appears in the vault, rice drops, and the vat is no longer cyclic.